The AXL call manager version lookup reads only the first row of the response. When a cluster reports several nodes with different versions, the result depends on row order instead of giving the highest version. It should return the highest version across all rows, so that feature decisions based on the version match what the cluster actually supports.

Right now `parseResponse` seeds `verHigh` with "CCM3.0" and enters the row loop, but it returns `verHigh.fullVersion` at the end of the first iteration, so later rows are never read. Removing that early return alone is not enough. When a row wins, `verHigh.fullVersion` becomes `ver.fullVersion.Substring(3)`, which drops the "CCM" prefix. Yet the comparison still reads `verHigh.fullVersion.Substring(3, 3)`. On the next row that slice lands past the numeric part, for example "(3)" from "4.1(3)", and `float.Parse` throws. I'll keep `verHigh` in one shape throughout: seed it as "3.0" and read it with `Substring(0, 3)`. That matches what the loop already stores and returns, so callers still get the version without the prefix.

There are edge cases to note. A response with no rows now yields "3.0" instead of "CCM3.0", so callers comparing that default probably need a look. In the `cm5or6` branch, `verHigh` is simply overwritten per row, so with the loop running fully the last row wins rather than the first; that branch may need a look too. A test should feed multiple non-5/6 rows in both ascending and descending order, for example "CCM3.3(2)" and "CCM4.1(3)", and expect "4.1(3)" each time.